The configuration tests are unreliable once they share a test run with the other fixtures. On Mono they can start with stale state: a configuration system that no longer reads the test's config file, or program instances in clsObjectClass left behind by an earlier fixture. Under Xvfb the main window is not maximized, so the pages, which need roughly 880x670, do not fit its MDI area. Tests also need to drive controls the way a user does, including buttons on hidden pages and boxes that react on enter or leave. The fixture should start each run like a fresh program start and clean up after itself.

Today ConfigurationFixture copies the splash screen's files and sets up the globals. It creates the program's singletons through the _Instance methods when they are null, opens the project and shows the main window. Its Dispose only disposes Main. That works when this fixture runs alone. Now other fixtures, such as the new MainWindowFixture and the reworked OutputFixture, drive the same static program state. UiRunner has become one shared STA thread with parallelization disabled. So whatever an earlier fixture leaves in clsObjectClass or clsGlobalVariables leaks into this one. Obj only creates an instance when its field is still null, so a leftover form or object from a disposed main window would be picked up silently.

The first fix is to reset clsObjectClass to a fresh program start. I walk its static fields and null every reference field that is neither a constant nor read-only. Literals and readonly fields cannot or should not be touched, and value types have no "no instance" state worth clearing. I also null clsGlobalVariables.objclsGlobalVariables. I do the clearing both in the constructor and in Dispose after Main is disposed, so each fixture cleans up behind itself and also protects itself from one that did not.

The second problem is Mono-specific and matches what MainWindowFixture already works around. The first call to System.Web's HttpUtility installs System.Web's configuration system. In the test host's second AppDomain that system no longer reads the test's config file. I trigger it once up front with HtmlDecode on an empty string, loaded by type name through reflection. Then I put a freshly created ClientConfigurationSystem back into ConfigurationManager's private configSystem field. Doing it eagerly, before any program code reads settings, keeps later reads correct. Whichever fixture runs first, the state ends up the same.

Under Xvfb there is no window manager to honour a maximized state, so the main window keeps a small size and the pages cannot lay out. Before Show I set WindowState to Normal and the bounds to the primary screen's bounds. Normal comes first so the explicit bounds are not ignored.

For driving the UI I add two helpers. Click raises a control's OnClick directly, because PerformClick does nothing for a button on a hidden page. Type calls OnEnter, sets the Text and calls OnLeave, since the program's boxes validate on leave. Both go through the existing Call so that exceptions surface unwrapped. Tests should pin down that a configuration test passes after another fixture has run in the same host. They should also check that settings read from the config file are the test's values and that clsObjectClass is empty after Dispose.